Some code spells out framework types with fully qualified names, such as System.EventHandler, System.EventArgs and System.IO.MemoryStream, while the surrounding code uses short names. This is noisy and inconsistent. The code should use the short forms without any change in behaviour, so it reads uniformly and is easier to maintain.

In PickerViewModel, the RequestClose event is declared as System.EventHandler?, and the copy path raises it with System.EventArgs.Empty. Nothing else in the file is written that way. The ClipboardService does the same with System.IO.MemoryStream when it builds the PNG stream for non-GIF images. This is purely a readability cleanup. The types resolve identically either way, so the event signature, the point where the picker is asked to close before any paste, and the clipboard stream lifetime all stay exactly as they are.

I will drop the prefixes instead of adding type aliases or new usings per file. System and System.IO are probably already available through implicit global usings or existing directives, but I still need to confirm that for each touched file so the short names compile. I also need to check that no local type named EventArgs or MemoryStream would shadow the framework one. A clean build is the test. No behavioural test is needed beyond the existing ones still passing.